The test scaffolding for the expedition's transmission module wires its buttons as loose children, not in the layout the game uses. The retreat button is not inside a retreat holder, and the retreat choices are not under the button zone. The "commandos saved" details text also has no place among the retreat choices. Tests that drive a retreat should work against the real shape of the module, so showing or hiding the button zone reaches every button as it does in play.

Right now BuildTransmission looks up buttonZone and adds ContinueButton there. It adds a "Button" child to the retreatButton group and fills retreatChoiceButtonsHolder with WithoutScrap, WithoutInjured and Cancel. Wherever the retreatButton group and the choices holder sit in the built hierarchy, this code never moves them under the zone. So the zone's visibility probably doesn't govern them the way it does in the game. The builder also leaves leaveTheCommandosDetailsSavedText out of the choices entirely. I want the tree to match: retreatButtonsHolder under the zone, retreatButton inside that holder, the choices holder under the zone too, and the saved-commandos text inside a "SavedLine" child of the choices. That line is meant to be hidden when no commando is saved, and that probably depends on the module's own code, which still needs a look.

I reparent with SetParent(..., false) rather than building fresh objects. That keeps the module's serialized references pointing at the same objects it already uses, and keeps local layout values. Building new holders would leave the module driving orphans.

The driver elsewhere has to follow. Once everything lives under the zone, it finds the retreat "Button" by name through the transmission. For a retreat it prefers WithoutScrap when that is active in the hierarchy. Otherwise it clicks the retreat button only if that button is active and the retreatButton group is shown, and ContinueButton handles the non-retreat case first. A test should pin that a retreat still reaches WithoutScrap through the retreat button, and that the saved line stays hidden when no commando is saved.